When this analysis operation gets a short auxiliary argument array, it crashes with IndexOutOfRangeException. Optional trailing values such as the property value, dates, file types, exclusions or file name pattern should just be skipped when absent. Any array length should parse cleanly, filling in only the fields whose positions are present, so callers can leave off trailing optional arguments.

Each optional field in `sAuxilliary` is read by position, but every guard compares the length to a number one lower than the index it reads. For example, `Length > 0` guards `sAuxilliary[1]` and `Length > 8` guards `sAuxilliary[9]`. An array that ends just before the index being read passes the check and then throws. A one-element array fails on `userProfilePropertyName`, and a nine-element array fails on `fileNamePattern`. The existing comment already describes this off-by-one. The fix is to make each guard test `Length > i` for the index `i` it reads. That gives 1, 2 and 3 for the property name, property value and `includeDrafts`, then 5 through 9 for `startDate`, `endDate`, `inputFileExtTypes`, `inputExcludeFiles` and `fileNamePattern`. Index 4 is not read in this block, and I'm not sure what it is for. I keep the gap rather than guess, so the guard for `startDate` becomes 5. With every comparison correct, the comment no longer applies and goes away.

I could have wrapped the reads in a try/catch or a helper that returns null when the index is out of range. But the shape of the code makes it clear the guards were meant to do that job, so correcting the bounds is the smallest honest fix. A test should pass arrays of every length from 1 through 10 and check two things: nothing throws, and each field is set exactly when its index exists. For instance, a length of 9 should leave `fileNamePattern` untouched but set `inputExcludeFiles`.